The stage map tests load only stage 5, and every stage's halls and wave room spawn the same few breeds ("1/9", plus the great dust in the wave room). Most kinds in the monster tables therefore never spawn in any test, so a broken or missing monster entry goes unnoticed. Each stage should field its own monsters in its halls and wave room, so that over the six stages every kind in the tables, dust colonies included, actually spawns. A test should prove this. The existing map and wave-room tests must keep passing against a stage whose breeds they still expect.

Today `MapOnItsOwn` hard-codes stage 5. It registers `Layouts.StageKey(5)`, fades into `SceneMode.Stage` with index 5, and waits on `Flow.Loaded("Stage5")`. The layouts give every stage identical halls and a shared wave room. Each hall spawns "1/9", and the wave room spawns "1/9" with one great dust (6) as its second fixed wave. No matter which stage the tests load, they exercise the same handful of breeds. Nothing checks that the other kinds in the monster tables can be instantiated and run.

The layouts are moving to per-stage content. `RoomKey` and `SpecialRoomKey` take a stage, the wave room is keyed per stage, `HallBreeds` becomes a table of breed pairs per stage and decoration, and `WaveBreeds` becomes one (first, second, random) triple per stage. The tests need to follow. I'll give `MapOnItsOwn` a stage parameter and use `Layouts.StageKey(_stage)` both when registering and when waiting for the load, instead of a literal "Stage5". That way it can load any stage.

The parameter defaults to 0, not 5. Stage 0 keeps the old content: "1/9" in every hall, and ("1/9", "6", "1/9") in the wave room. `TheWaveRoomSpawnsItsFixedWavesByShareAndItsRandomWaveByWeight` checks breeds by share and weight and expects the great dust, so pointing it at stage 0 keeps it valid without rewriting its expectations. The map-shape test moves to stage 0 as well. Its paths become "Stage0/...", and the boss doors' `SceneIndex` must now equal 0, because those doors lead to the loaded stage's boss. The line and special-room structure it asserts should not depend on the stage, so the other assertions stay as they are.

The new test loops `stage` from 0 to `Layouts.StageSceneCount`. For each stage it loads the map on its own and calls `RunAllSpawner` on every hall's `mobLocalSpawnManager`, which mimics a hall closing on the player. It then activates each "Wave(Clone)" room's Inside/Waves, as its door would, and runs 200 frames. That should be enough for the wave room's delays of 0.5 s, 1.5 s more, and 1 s. Finally it gathers `selectForBreed` from every live `MonsterController`. The expected kinds are the `UnionFactorRead.mobsDictionary` keys with `k > 0 && k < 100 || k >= 500`. Since && binds tighter than ||, that means the ordinary table kinds plus the dust colonies. The test asserts none of them is missing from the spawned set.

A few edge cases need care. `MapOnItsOwn` calls `Boot()` and returns to the title on every iteration. I still need to confirm that repeated boots within one test leave a clean world. If monsters from an earlier stage linger, the union is unaffected, but a leftover scene could confuse `Flow.Loaded`. Some kinds probably appear only as the result of another monster dying, such as the cell dusts the great dust leaves. Whether they are counted depends on the frames actually reaching those deaths, so I must check that every one of the 49 kinds appears in the hall or wave tables directly, or otherwise arises during those 200 frames. `Host.RethrowErrors` stays off during the load, as before, because rooms that need the gameplay scene log errors as they wake.

The test should pin two things. First, the count of table kinds is 49. If a kind is added to the tables, this assertion fails and forces someone to give it a stage. Second, the set of those kinds minus the spawned breeds is empty. Together these guard the per-stage breed tables against a typo or a forgotten kind.